When the FM tracker plays its "Test" tune, the synthesizer reads the word as tune text, so it loops a single E note instead of the actual tune in Content/Test.fm. A tune should be playable by name, loading its file's notes when a file with that name exists.

Right now the FmSound constructor lowercases the string it is given and parses it directly as tune text. Every letter that is not a note or command is skipped. So "Test" reduces to the one "e" it spells, and the tracker loops that single note. The fix belongs in the constructor. I look for Content/NAME.fm with Path.Combine and File.Exists, read it if it exists, and otherwise fall back to the string itself. That keeps inline tunes like "c1" working unchanged. Loading the file inside the tracker instead would leave every other caller unable to name a tune. The header comment should also describe both ways of giving a tune.

One edge case: if inline text ever matches an existing file name, the file wins. For the test, I render one second of "Test" and count rising zero crossings in a 4000-sample window near the start and again halfway through. The counts should differ, which shows the pitch changes over time instead of holding one steady E. This relies on Content/Test.fm being present where the tests run, so the test project probably needs that file copied to its output.